The headphone scanner keeps discovering after it has been told to stop. A rescan timer or a discovery broadcast that lands while a scan is being stopped, restarted or disposed can restart discovery, register another receiver or leave a stale timer running. Stopping while the Bluetooth radio is not fully on also leaves the receiver and timer behind. Stop and dispose must reliably end scanning, with at most one receiver and one timer live at a time. Otherwise discovery keeps running in the background, wasting battery and reporting devices nobody asked for.

The scanner is driven from several places that probably run on different threads. Callers invoke ScanNative and StopScanNative. Discovery broadcasts arrive through scannerReceiver.WhenBroadcastReceived into OnBroadcastReceived. The rescan timer from Observable.Timer fires on a scheduler thread and calls InvokeEnded and ScanNative. All of them read and replace the same state: onDeviceFoundSub, rescanSub, the registered receiver, and the adapter's discovery. None of it is synchronized. A stop can interleave with a timer callback that goes on to register a fresh receiver and call StartDiscovery. A DiscoveryFinished broadcast handled just after a stop can also call adapter.StartDiscovery again.

A second problem is in StopScanNative. DisposeScannerReceiver sits inside the check that the adapter State is On. If the radio is turning off or already off, stopping tears nothing down. The receiver subscription and rescan timer survive. When the timer fires, ScanNative returns early because the radio is not on, so nothing rearms. But the receiver is still registered and the scanner is not really stopped.

I'll add one private lock object and take it in ScanNative, StopScanNative, OnBroadcastReceived, the timer callback and Dispose. A single coarse lock fits because every path touches the same few fields and the adapter, and none of this is hot. The timer callback calls ScanNative while holding the lock. The lock is a Monitor, which is reentrant, so that is fine. In StopScanNative I'll keep CancelDiscovery behind the On check, since it only makes sense with the radio up, and move DisposeScannerReceiver out so it always runs.

Disposing a timer subscription does not stop a callback that is already in flight and waiting on the lock. Once it gets in, it would restart scanning after a stop. So each timer callback captures its own subscription in a local and bails out unless rescanSub still refers to it. Comparing identities is better than adding a "stopped" flag. It also discards timers superseded by RestartRescanTimer, which probably disposes rescanSub and starts a new one; I still need to check its body. The local is assigned after Subscribe returns. That is only safe if the callback cannot run that check before rescanSub = sub. It holds when StartRescanTimer is called under the lock, because the callback blocks until the caller releases it. ScanNative and OnBroadcastReceived both hold the lock, but I need to confirm there are no unlocked callers of RestartRescanTimer. DisposeScannerReceiver also needs a look, to confirm it nulls or replaces rescanSub, since the identity guard relies on that.

One cost is that OnDeviceFound and InvokeEnded now raise events while the lock is held. A handler on the same thread that calls back into stop works because of reentrancy. A handler that blocks waiting on another thread that needs this lock would deadlock. I'll check the subscribers of those events before settling on this. Dispose calls base.Dispose first and then tears down under the lock, so a late broadcast or timer afterwards should find nothing live.

Tests should pin down the following. After StopScanNative, a timer callback that was already firing does not call StartDiscovery or register a receiver. Stopping with the adapter not On still disposes the receiver and timer. A DiscoveryFinished broadcast racing with a stop does not leave two receivers or two timers. Restarting the rescan timer several times in a row leaves only the latest one able to trigger a rescan.